When a data collector builds its HTTP client handler with the proxy turned off, requests still go through the system proxy. Passing false for the proxy option should stop the handler from using a proxy, so that diagnostics can reach endpoints directly when needed.

Right now the `ClientHandler` constructor sets `UseProxy` only when `useProxy` is true. When it is false, the property keeps the value `HttpClientHandler` starts with, and that default is true. So the false case does nothing, and the handler quietly keeps using the proxy. The doc comment even admits this: the argument "only decides whether UseProxy is set to true". The caller's intent is lost without any sign of it.

The fix is to assign `UseProxy = useProxy` directly and drop the one-sided `if`. Adding an else branch would do the same thing more verbosely. I'll also reword the summary so it says the argument decides whether the proxy is used. `UseDefaultCredentials` is already assigned straight from its argument, so this makes the two consistent. Callers that passed false were relying on the proxy being used anyway, so each of them probably needs a look.

A test should construct the handler with false and assert that `UseProxy` is false, then construct it with true and assert that it is true.